The multi-value visibility converter throws InvalidCastException when the second or third bound value is not a bool. This can happen with a null-converted or unset binding. It should simply leave the control Collapsed in that case, the same as it already does when the first value is not a bool.

Right now the guard in Convert type-checks only values[0] as bool. For values[1] and values[2] it checks only that they are not null, so any non-bool object in those slots gets past the guard. It then fails when the body casts it to bool. The fix is to require values[1] is bool and values[2] is bool in the same condition. The is check also rules out null, so the separate null checks on those slots go away. Visibility starts as Collapsed, so a failed guard already yields Collapsed, and I don't need a new branch or a try/catch. The comment above the condition should be updated to match.

Some behavior stays as it is. An array with fewer than three entries still throws IndexOutOfRangeException, because the guard only checks for length greater than zero. The parameter parsing still throws on a boxed int or on non-digits. Tests should pass a non-bool object, such as a string, at position 1 and at position 2, and expect Collapsed rather than an exception. A third test should confirm that three bools with a valid numeric parameter still behave as before.